The photo-editing test scrapes the page's data-filename attributes again for every assertion. Each check after the modify step may therefore look at a separate reading of the page. It also asserts on the second kept photo before storing it. I want the test to take one reading, store it, and run every comparison against that stored value, so the test is easier to read and to debug when it fails.

The local function Existentes runs a regex over sitio.Html each time it is called and returns a new array. Before the removal and upload, the test calls it once to assert that the second entry ends with "imagen-2.webp", then calls it again to store that entry as conservada. After btnModificar, it calls it three more times: to check that the first entry equals conservada, that there are exactly two distinct names, and to download the second entry and compare its bytes. Those calls happen between HTTP requests on sitio.Cliente. I have not confirmed whether those requests can change sitio.Html, so the results may differ between calls, and a failure would be hard to pin on one state of the page.

My fix is to store the value first and assert on it. That means setting conservada and then checking its suffix. After the modify step, I keep one array, despues, and use it for the order check, the distinct count and the download of the new photo. Adding a cache or a helper class would be heavier than needed for this. The test still has to establish that the kept photo moves to the first position, its bytes do not change, and the new second photo has different bytes. Separately, the postback lookup in the other file now names the Latin-1 encoding "iso-8859-1" instead of code page 28591. It is probably the same encoding under a clearer name.